A newly added text block is much wider than the words it shows. Its empty area beyond the text still catches clicks, so clicking next to the text selects the label instead of whatever lies there. A new "Add Text" block with a 1 cm font should be only as wide as its text, and only the text area should respond to clicks.

When the editor adds a label, it gets the default lines "Add Text" and sits at the origin. Its width in centimetres (LarghezzaCm) is probably some fixed default rather than a value taken from the text. That width sets the control's Width, so the clickable box runs past the visible letters. Get_Target already handles turned shapes by hit-testing the drawn outline, as the back-shape check shows. For labels it probably just uses the control rectangle, which is too large. The cleaner fix is to measure the text when the label is created and set LarghezzaCm from that. Adding a separate hit-test for text glyphs is harder to keep correct.

The tests should check that eight characters at a 1 cm font give LarghezzaCm somewhere between 3.5 and 6. A range allows for differences in font metrics. A second test places a label away from the other shapes. A click at the centre of the label should return it, and a click just past its right edge should return Nothing.